The interrogate tab's playback code still goes through wrapper helpers such as SeekToTimeAsync and PlayAsync. The rest of the class is moving to the video player view model's current calls. Seeking and starting playback should call the player view model directly, so that the tab and the player share one set of names and the class builds cleanly.

In this part of InterrogateTabViewModel, a manual seek first turns off LoopInOutMarks so playback does not jump back into the in/out range, and then calls SeekToTimeAsync. StartPlaybackAsync starts playback with VideoPlayerViewModel.PlayAsync in three places: the unpaused branch, the autoPlay branch, and the branch taken when StreamingStream is not null. Other partial files of the class are already switching from older helpers to the player's methods, for example StopAsync, CycleAudio and CycleVideo, and to renamed members such as LoadNodeFile and Focus with a token. This file has to follow, or it calls names that are being retired.

I want to call VideoPlayerViewModel.SeekToPosition and VideoPlayerViewModel.Play directly. Keeping a local seek wrapper would leave two routes to the same seek. I keep ConfigureAwait(false) wherever it is already used, and LoopInOutMarks is still cleared before the seek. The branch logic stays exactly as it is: paused, autoPlay, and the streaming source. Whether Play and SeekToPosition behave like the old calls still needs a look. A test should pin down three things: a manual seek clears looping and lands at the requested position, autoPlay starts playback, and a streaming source plays rather than taking the fallback branch.